In the video module's icon update, the local holding the hover label is called just `text`, and it sits right next to `mBtn.m_hoverText.text`. This makes the method harder to read at a glance. The local should have a descriptive name so its purpose is clear. Behaviour must not change.

`UpdateIcon(bool isOpen)` picks `YK_VideoMoudleConfig.DoBiCloseVideoText` when the effect is open and `DoBiOpenVideoText` otherwise. It assigns the result to a local named `text` and then writes it into `mBtn.m_hoverText.text`. The local and the property share a name, so a reader has to stop and tell them apart. Calling the local `hoverText` says what it holds and matches the field it feeds. The same kind of cleanup is going on elsewhere in the codebase, where vague locals such as `flag`, `obj` and `num` become `swipeUp`, `value` and `lineCount`.

This is a rename within the method scope only. The ternary, the colour choice that follows and the badge handling stay as they are. I could inline the expression straight into the assignment, but keeping a named local leaves the open/closed choice easy to read. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed. Any existing check that the hover label shows the close text when open and the open text when closed should still pass.